Reading a pool buffer's FlexRay info twice, with nothing changed in between, should give results that compare equal. Today two such reads may not be equal, so callers and tests cannot compare a buffer's current settings with what they read earlier.

The pool buffer test first edits a buffer, then checks the third row of the platform's row list (7, 7, 30, 3, 4, 1, 16, 1), then checks that a duplicate BufferIdentifier is rejected. It never checks the info object that GetFlexRayPoolBufferInfo returns. xUnit's Assert.Equal uses Equals. If the info type keeps reference equality and each call builds a new object, two reads of the same unchanged buffer probably compare unequal. I need to check how that type defines equality. I prefer value equality to handing back one cached instance, because a cached instance would let callers share and change it. If Equals compares by value, GetHashCode must agree with it. The interface-selection class is getting the same fix now, hashing on its serial number instead of by reference.

The test should cast the added buffer to PmXCPonFlexRayPoolBuffer after the edits and compare two calls. That way equality is checked against populated, non-default values.